The scene command classes use field names that misdescribe what they hold, and that makes the script interpreter hard to follow. The AttachSpriteCommand class has this problem, and so do its siblings. A field that holds a script line number is called sceneIndex. A layer slot is called spriteNo, and a banner index is called groupNo. I want the names to say what the values actually are. Behaviour must stay the same.

AttachSpriteCommand gets a line index and three strings in its constructor. It stores the index in sceneIndex, and Execute writes that value into Game.mainScene.LineNumber, so it is really a script line number. The second string is parsed into spriteNo, but it is used to index Game.gameScenes.Slots, which makes it a layer. The third is parsed into groupNo and passed to ShowBanner as the banner index. The banner itself comes from textSettings.GetDisplay, which is really a lookup by display name. I'm renaming these to lineNumber, layerNo, bannerNo and displayRegistry.

sceneIndex is assigned but not declared here, so it probably lives in the shared base class. The rename therefore has to be made there and in every command that assigns it. That includes the sprite-state, activate, hide, message, proceed, jump, call and play commands. The member on mainScene also has to be renamed where it is declared. While I'm in each file I'm also collapsing the two-step local in GetTypeName. A test should check that each command still sets the same LineNumber. It should also check that attach and sprite-state still reach the same slot and banner index for given arguments.